The maximum number of curling sheets is hard-coded as the literal 10 all over the app. It appears in the range checks for the sheet model's accessors, in the loops that save, load, clear and reset per-sheet data, in the array sizes on the LSD object, and in the cap on the configured number of sheets. Supporting a different sheet count means hunting down every 10 and hoping none is missed. We want the sheet limit defined in a single place, with every check and loop following it.

In this model file, the LSD helper methods all begin by rejecting a SheetID below 1 or above 10 and a team outside 1 to 2. They then index the global arrays such as aLSDTotalValue and aLSDValue with SheetID-1. A comment already notes that the range check only works because those global arrays hold at least 10 sheets. That coupling is the real problem. The bound in the guard and the size of the array are two separate literals, and nothing ties them together. The same 10 also appears in the per-sheet loops that save, load, clear and reset data, in the SetSelectedSheet guard, in the sheet page's letter lookup, in the gsNumberOfSheets cap, and in the CuLSD array sizes. Widening any one of these alone would either leave sheets unreachable or index past the end of an array.

I will compare against GlobalVariables.MAXSHEET everywhere, including the three guards here, so the accessors and the arrays they read share one limit. The turn index in the per-turn accessor is still not range-checked, and I am leaving that as it is. Some comments still say "10", for example the note about the global arrays and the cap comment, and they probably need rewording. A test should check that the accessors accept SheetID equal to MAXSHEET and reject MAXSHEET+1, and that both arrays are really MAXSHEET long.